The Gravitation game-state packet's Write and Read methods pack each ball's position, rotation and velocity into integers held in locals called temp and temp2. In Read, the score transparency that arrives from the wire sits in a local called score. None of these names says what the value holds, so anyone checking the bit layout has to work it out from the shifts and masks. Please rename these locals so each name describes its contents. The packet format and all behaviour must stay exactly the same, because host and clients have to keep agreeing on every bit.

Write first sends the score transparency as a float. It then walks the ball container twice, once for balls that have a player and once for balls that don't. For each ball it builds a uint with the X position shifted left 20, the Y position shifted left 8, and the rotation scaled by 127.5/π and masked to 0xFF in the low byte. Next comes a ushort holding the X velocity in the high byte and the Y velocity in the low byte, each stored as v/4 + 128 clamped to 0–255. Player balls also get an Alive boolean. Read reverses this. It masks with 0xFFF00000 and 0xFFF00, shifts back, multiplies rotation by π/127.5, and decodes velocity as (byte − 128) × 4.

Nothing here is wrong in behaviour. The trouble is that the two integers are named temp and temp2, and that is all a reader gets to tell them apart. One is the 32-bit position-and-rotation word and the other is the 16-bit velocity word, and you only learn that from the casts and shift amounts. In Read, the float that comes off the wire is called score, yet it goes straight into GetScoreTransparency().Value and GoTo. It is a transparency, not a score, and the name suggests the wrong value is being passed around.

I'll call them positionWord, velocityWord and transparency. The uint carries rotation as well as position, so positionWord isn't a perfect fit. I considered something longer that names rotation too, but the existing comments already say what each part of the word holds. "Word" signals that it is a packed value rather than a vector, and it stays short on lines that are already long. I also thought about splitting the packing into helper methods shared by Write and Read. The code clearly invites that, since the encode block and decode block each appear twice almost word for word. But that changes structure, and the request is for clearer naming with identical output. I'd rather keep this purely a rename and leave any refactor for its own change.

The rename has to cover every use. In Write that means the declarations and both loops. In Read it means the declarations, the player-ball loop indexed by k and the non-player loop indexed by j. If one spot is missed, the compiler catches it, because the old names won't exist anymore. No other file refers to these locals, so nothing outside the method needs touching. The counters k, j and n and the alive local stay as they are. The comments next to the bit operations describe the fields rather than the variable names, so they can stay.

There are no new edge cases, because every expression keeps its operands, casts, masks and clamps. The existing quirks stay too. Coordinates outside 0–4095 bleed into the neighbouring field. Velocity decodes to the range −512 to 508 and loses fractional precision. Rotation is truncated to a byte. The rename doesn't alter any of that.

A test should check that the bytes on the wire are identical. Write a packet for a game with a known set of player and non-player balls, with set positions, rotations, velocities and alive flags, and check the byte sequence against what it produced before. Then read that packet into a fresh game and confirm each ball's position, rotation and velocity decode as expected. For example, X 100 and Y 50 come back exactly, a velocity of −40 round-trips, and 10 comes back as 8. Also confirm the transparency value and its target both equal the value that was sent.